Some C# source files in the JalvaRio namespace import System.IO.Compression and System.Security.Cryptography even though nothing in them appears to use those namespaces. The grid column width rule also checks for "date" twice. This is clutter that makes the code harder to read. It should be tidied with no change in behaviour.

The grid setup code sets each column's width from its key. Keys containing "date" get 116. But the condition is key.Contains("date") || key == "date". Any key equal to "date" already contains "date", so the second check can never change the result, and I can drop it with no effect on width. This file and at least one other also carry using directives for System.IO.Compression and System.Security.Cryptography. These are probably leftovers. Before removing them I need to confirm that no type from either namespace, such as GZipStream or a hash class, is used in those files, or the build will break.

The fix is only deletion. I am not reworking the nested ternary, because the task is clutter and not a redesign. A check should confirm that the project still compiles and that a column keyed "date" or "due_date" still comes out at 116 wide, before the header-text measurement widens it if needed.